Editing a channel's properties lets a user give it a title or a feed address that another channel in the group already uses. A clash is only reported when both the title and the address match one existing channel. A channel name or link URL that already exists should be rejected, as the warning message says.

The edit handler checks for duplicates only when the URL or the trimmed title differs from the stored strUrl and strChannelName. The check selects a channel whose title equals the new title and whose articleUrl equals the new address. So renaming to an existing title with a different address passes. Pointing at an address that another channel uses, under a new name, passes too. The message "Channel Name or link url already exist" already promises an either/or test, so the predicate should use "or". The obvious catch is that the channel being edited is itself in the document. If only the title changes, its old URL would match its own node. So I also exclude nodes whose title is the current strChannelName. That works because titles are unique once this check holds.

The copy/move path applies the same "and" test, so it needs the same "or" fix. A copy into a group with an equally titled channel must now be refused. A test should cover a title clash with a different URL, a URL clash under a new title, and a copy into a group that has the same title. Each case should show the "already exist" message and leave the summary unchanged. After a new channel is added, the channel bar is rebuilt with FnPopulateChannels instead of appending one entry. The existing test should confirm the new channel lands on the update schedule.